The launcher works out its own folder by taking the assembly's code-base URI and chopping a fixed number of characters off the front. That only gives a usable path for a plain local drive path with no characters that get escaped in a URI. For a launcher installed under a path with spaces or similar characters, on a network share, or started from a test harness, the Games folder, the leftover old launcher, Smartwall.exe and the uninstall rename can all resolve to the wrong place. I want every one of these lookups to use the real folder the launcher runs from.

Today every place that needs the launcher's own folder uses the same expression: `GetDirectoryName(GetExecutingAssembly().CodeBase).Remove(0, 6)`. `CodeBase` is a URI such as file:///C:/..., so `GetDirectoryName` leaves a "file:\" prefix, and the code strips six characters on the assumption that this prefix is always there. `UninstallSystem` does the same thing to the file path itself, with `Remove(0, 8)` to drop "file:///". The expression appears in `GAMES_FOLDER`, `CheckAndRemoveOldLauncher`, `UninstallSystem` and `UninstallAllContent`, and also in the code that finds Smartwall.exe in another file. The fixed offsets are the root problem. A UNC or non-drive path has a different prefix. Escaped characters such as %20 are never decoded, so `File.Exists`, `File.Move` and `Directory.Delete` look for a path that does not exist.

I could parse the URI properly with `new Uri(...).LocalPath`, but `Assembly.Location` already returns a plain file system path. Switching to it removes the magic offsets altogether, so that is what I'll do in all five places. That includes `ownPath`, which becomes `Location` directly. One thing still needs a look: if the assembly were ever shadow-copied, `Location` would point at the copy rather than the install folder. It is probably not shadow-copied in how the launcher is deployed, but I should confirm it.

The tests have to pin down behaviour that depends on the folder coming out right. They run the launcher in a fresh folder through `Launcher.StartIn`. One test places a SmartwallLauncherOld.exe beside it and checks that the file is gone once the launcher starts. Another creates content under the launcher's Games folder and checks which game and category folders are removed by `DeleteUnlicencedContent`. The tests share ApplicationData, the working directory and the launcher's folder, so they should not run in parallel.